When the user switches between English and Russian, the Revit ribbon buttons keep the text of the language they were built with. They only show the new language after Revit restarts. The ribbon should follow the language change at once, so the interface stays in one language.

At the moment the ribbon service builds the documentation panel once, from CreateRibbon, and keeps the buttons in `_buttons` by id. After that nothing rebuilds or relabels them. The panel lookup already accepts either the English or the Russian name, so a panel made under one language is reused. Nothing, though, tells the service that the language changed. The event aggregator now raises `OnUpdateLanguge` after the `Translation` culture is set, so I subscribe to it in the constructor and call `UpdateTranslation`. That method should relabel the stored buttons in place rather than re-add them. `_buttons.Add` throws on a duplicate key, so re-running the insertion is not an option.

I rename CreateRibbon to InsertRibbons and make CreateRibbonPanelDocumentation internal. Callers of the old name need updating and still need a look. A test should check that raising the update event changes the button texts and does not add duplicate buttons.